When the push-to-talk recorder can't start, for example because another app is already recording, the press is mishandled. On release, stopping the recorder throws, and nothing sensible happens. The press should simply send nothing, and the next press should record and send normally. Playback has a similar weakness: if a clip is still playing, or an earlier one failed, the next received voice message may not play. The recorder and player also hold on to their resources after the view goes away. Voice chat should stay usable through all of these cases.

Today the press branch puts the button in its pressed state and tries to start the recorder. If the start fails, only the pressed state is cleared. The release branch then calls _recorder.Stop() with nothing guarding it, and in that situation Stop throws. The same happens when the press is too short to record anything. I'll wrap Stop in a try/catch. On failure I reset the recorder so the next press can configure it again, mark the event handled, and return before inflating a sent-voice row or sending a file. I'd rather catch at Stop than track a "started" flag from the press branch, because Stop fails on both the failed-start path and the too-short path, and one guard covers both. The comment above the press branch needs updating to say that nothing is sent.

For playback, PlayMp3 calls SetDataSource on a player that the Completion handler resets only after a successful playback. If a clip is still playing, or the last Prepare threw, the player is in the wrong state for a new data source, and the swallowed exception silently drops the next clip. Calling _player.Reset() before SetDataSource fixes both cases. I'll update the doc comment to match.

Lifecycle is the other gap. OnAttachedToWindow creates the recorder and player but never calls the base method, and nothing releases them. I'll call base there and add OnDetachedFromWindow to release both.

The test should hold the microphone with a second MediaRecorder, tap push-to-talk and confirm nothing is sent, then free it. A second tap should still produce AMR data and a new row, which proves the reset left the recorder reusable.